The shooting controller keeps the array of objects tagged "deer" in a private field called `gos`. The name says nothing about what the array holds. Yet that array drives the objective label ("kill N Big Horn Deer with Body Shot"), the "HUNT FAILED" screen's count, and the guard in fire() that stops shooting when no deer remain. Please give it a name that says it holds the deer still left in the level, so readers can follow the objective and firing logic without tracing where the array is filled. Gameplay and on-screen text should not change.

Right now OnGUI starts by calling GameObject.FindGameObjectsWithTag("deer") and storing the result in the private field `gos`. Three places read it. Two are GUI.Label calls: the objective line during play and the smaller line on the "HUNT FAILED" screen. Both build their text from "kill " plus `gos.Length`. The third is fire(), which only plays the "Shoot" animation and the rest of the shot when `gos.Length > 0`. The field is therefore a per-frame snapshot of the deer still alive, but nothing in its name says so. That is the whole problem. Behaviour is fine, but the meaning of a field that gates firing is hidden behind a generic name.

I'm renaming it to `deerLeft`. That name reads naturally in all three places, because the labels literally print how many deer are left and fire() asks whether any are left. I considered a bigger rework, such as counting deer in fire() itself or caching only an int count. I'm holding off. Either would change when the value is sampled, since fire() currently relies on OnGUI having filled the array. Moving to a count would also change the field's type, which is more than a naming fix should carry. A plain rename keeps the timing, the type and the null behaviour the same. If fire() ever runs before the first OnGUI pass, the field is still unassigned, exactly as before.

The field is private, so renaming it cannot break external callers of this class. The rename has to touch the declaration, the assignment in OnGUI, both labels and the guard in fire(). There is a second controller that declares the same private `gos` field with the same three uses. I'll rename it there too so the two stay consistent. In that copy I'll also drop the redundant float and int casts on the two labels I'm touching, which leaves the same Rect values and style indices and is just easier to read. The other Rect and Button calls in that file keep their existing form. I should grep the project for any remaining `gos` references, including inspector-facing or serialized usage. Because the field is private and not marked serializable, it probably has no saved scene data to worry about.

Edge cases are the same as before. When every deer is killed, the length is 0. The label then reads "kill 0 …" and fire() skips the shot branch, and that path is untouched. The guard compares with `> 0` exactly as before, so there is no off-by-one risk.

For testing, a check should confirm that the objective label and the "HUNT FAILED" text still show the number of objects tagged "deer". It should also confirm that fire() still does nothing in its shooting branch once that number reaches zero and still fires while at least one deer remains. Compiling both controllers cleanly is the main proof that no reference was missed.